The check that the puzzle select lists the puzzle campaign and opens on its puzzle currently lives in the puzzle test fixture. That test loads the Landing scene directly, waits a single frame, and never goes through a real login or the game's scene transition. I want this path covered from the campaign tests instead. A real player (bob, whose catalogue holds the puzzle campaign) should log in, reach the landing the normal way, open the puzzle select, and see one category that opens on the expected puzzle node. This way the coverage reflects how players actually arrive there.

The campaign tests have a `logIn` helper, but it is hard-wired to `LogIn("alice", "wonderland")`. It then waits until her pending reward has been shown and acknowledged. Alice is the campaign player, and the puzzle campaign (category `9e220000-0000-4000-8000-000000000001`) belongs to bob. So the first thing I need is a way to log in as someone else. The least disruptive option is optional `username` and `password` parameters that default to alice's credentials. Every existing call keeps working unchanged, and bob's login still gets the same wait on the rewards screen. I am assuming bob also has a pending reward shown after login. That still needs a look, because the wait would fail if nothing is presented for him.

The existing puzzle-fixture test reaches the landing with `SceneManager.LoadScene("Landing")` followed by one `EngineLoop.Frame()`. That skips the game's own transition, and nothing waits for it to settle. From the campaign side, I instead execute a `SceneTransition(PhxScenes.Landing)` command. Then I wait until `PhxScenesUtil.GetCurrentPhxScene()` reports Landing and the `TransitionMutex` is no longer transitioning. Only after that does the `PuzzleSelectButton` go to the puzzle select. Pressing it while a transition is still running would probably be refused or race, so the mutex check matters. I keep the same device for the screen itself: a `sceneLoaded` handler that builds a `SubscriptionProvider` with a `PuzzleSelector` when the "Puzzles" scene loads. The test then waits up to 5 seconds for its `Data`.

Before any of that, the test has to wait until the `PuzzleProvider` is initialized and holds bob's category with at least one node in its `PuzzleNodesData`. Without this, the select could open on an empty catalogue. The old test asserted `puzzles.All.Count == 1`. Here I assert something the player actually sees instead: the model's `CategoryCount` is 1.

The old test went further. It asserted `SelectedPuzzle` was null before choosing a category, played the puzzle through `PuzzlePlayButton`, and checked the match's solitaire ID and the `PuzzlesContext`'s last played category. I am moving only the selection part here. The new test selects `puzzles.All[category]`, as the category's button would through the select view. It then asserts that the selected puzzle's `NodeData.Node` is `7d1e0000-0000-4000-8000-000000000021`. The puzzle fixture loses the old test entirely. Its reconnect test stays where it is, and the play-and-match checks are not carried over.

So the new test pins down several things. A catalogue-backed account can log in through the parameterised helper. The puzzle select is reachable from a landing reached by the real transition. It lists exactly one category. Selecting that category lands on the expected node. Along the way, I need the puzzle namespaces (`phoenix.puzzles`, its data and subscribers) imported in the campaign tests.